On the select-weapon screen a player can unlock or upgrade weapons but has no way to equip one. A newly unlocked weapon never reaches the run's weapon slots. Players need to put a selected, unlocked weapon into one of the three slots. That weapon should then show in the run's HUD and fire with its own ammo count.

Right now the weapon screen builder wires each weapon row to an inline lambda. The lambda picks the upgrade or unlock dialog based on ListUnlockWeapon and initialises it. The rows are refreshed from a BtnCustomize click handler. Nothing remembers which weapon was picked, and nothing writes ListActiveWeapon. I'm moving this behaviour into SelectWeaponManager so it has somewhere to keep the selected weapon. SelectWeapon opens the right dialog and SetSlot writes the slot. The row refresh moves to OnEnable, so it runs whenever the screen shows and not only from one button. The builder then also hooks up BtnSlot0–2.

SetSlot must do nothing with no selection or when the selected weapon is still locked. It assigns the array back through the ListActiveWeapon property so the profile picks up the change. The test should run the whole flow. It unlocks the machine gun, slots it, tries to slot the shotgun, and checks the active list is 0, 1, -1. It then starts a run and checks the HUD icon for slot 1. Last, it switches to that slot, fires once, and checks the bullet count and its label drop from 40 to 39.